The campaign tests check only the first chapter, the prologue. Nothing checks what should happen once the player wins the first mission. After that win, the player's rank should become Officer with progress at 0 / 200, and an Epilogue chapter should open. Reading the call files in order should unlock a classified report. The final call of the campaign should close into the credits, and the player should then be able to go back from the credits. These tests matter so that a regression in chapter unlocking or in the end-of-campaign flow is caught.

Right now the campaign tests in this file stop at the first chapter. They check scenario loading and the prologue. They do not check what opens once the first mission is won. The second chapter, the epilogue, depends on several systems working together: the victory modal, rank progression, unlocking files by rank, the chapter navigation, and the dialogue closing into the credits. Any of these could break quietly and no current test would fail.

I plan a separate test class for the chapter flow and keep it apart from the existing CampaignTests. Like that class, it implements IDisposable and clears GameManager.CampaignData in Dispose, so state does not carry over between tests. One shared helper wins the first mission: it starts a casual campaign, checks that the Epilogue caption is not visible yet, starts the mission, builds the windmill, clicks the victory dialog button, and runs some frames. Running the flow through the real UI clicks, instead of setting campaign state directly, checks what the player would actually see.

The first test checks what should follow the win. The rank text should read Officer with progress 0 / 200, and the Epilogue caption should appear. Going through the prologue files in order ("Welcome to the program", then "Call: Commander, Engineer" played to the end) should unlock "Classified report", and opening it should show its email title. Switching to the second chapter should show the "Call: Engineer, Commander" file. It should also show no mission title, because the epilogue has no mission.

The second test checks the ending. After the last call's closing line from the Commander, the credits must not appear until the dialogue moves on one more time. Then the credits caption should show. After a few frames every DialogueDisplay should be gone while the file title stays. After the credits have run, clicking the back button should hide them. The exact subtitle text and the frame counts should be confirmed against the data and the timings.